Clearing the foregrounds on a page only empties one list: the foreground objects and their layer entries stay behind, so the lists drift apart. Also, showing or hiding all layers flips each layer instead of applying the requested visibility. Both should do what their callers ask.

Today ClearForegrounds just calls foregroundObject.Clear(). The entries in fore and the foreground objects themselves are left alone, so fore no longer lines up with foregroundObject, and later index-based calls can act on the wrong layer. RemoveForeground already handles one layer, so I want ClearForegrounds to call it for every index. I still need to check that it really removes from both lists. I loop from Count - 1 down to 0 because each removal probably shifts the later indices, and a forward loop would skip layers. This reuses the single-layer logic instead of repeating cleanup by hand, and an empty list simply means no calls.

In the all-layers visibility method, the argument c is ignored. Each layer's actif is inverted, so a layer that already matches the request ends up in the opposite state. Setting fore[i].actif = c fixes this. Tests should check that clearing leaves both lists empty, and that calling with c twice gives the same visible state.